Several enums carry alternative names for things that already have a canonical member. Examples are the arena store names in StoreType, the daily-task names in TaskInfo, the upper-case state names in TaskStateType, OneBtn, PRIZE_TOKEN, and two SysNoticeType names. Today each of these is its own distinct value. When data or code uses one of those spellings, the result never matches the canonical value it means, so that store, task state, window or prize is not recognised. Each of these names should resolve to exactly the same value as the member it stands for.

Right now every one of these names is an ordinary, implicitly numbered enum member. Examples are SHOP_TYPE_ARENA and StoreType_PVP in StoreType, DailyGeneralChallenge through PopToBuyActivity in TaskInfo, COMPLETE, FINISH, GOT and the others in TaskStateType, OneBtn in MessageWindowType, PRIZE_TOKEN in PrizeType, and After_Version_Login and NoticeOfBeforGame in SysNoticeType. Each one therefore gets a number of its own. Anything that parses one of these names, or compares against it, ends up with a value that the canonical checks never see. A state that arrives as "FINISH" is not Recieved, and a store that arrives as "StoreType_PVP" is not ArenaStore. Some of these enums already use the alias form, such as the Chinese state names in TaskStateType and UniverseMessage or NPCGuide in MessageWindowType. So the fix is to make the rest follow that pattern and not add translation tables elsewhere.

I take the targets from the names. Both arena store spellings go to ArenaStore. The daily-task names go to their matching TaskInfo entries, for example DailyCrossSpaceRace to TryArena, BuyGoldCount to BuyGold and Share to FacebookShare. The state words go to UnReach, Reach or Recieved. OneBtn goes to SystemPrompt, PRIZE_TOKEN to Crystal, and the two notice names to After_Game and Before_Game. Success going to UnReach is the least obvious mapping, so I want to confirm it against whatever produces that state before relying on it.

I define the aliases after the members they reference, at the end of each enum. I do not leave them in place with an initializer. A member with an explicit value resets the implicit counter, so an alias in the middle would renumber everything after it to follow the target. At the end it disturbs nothing that follows. The real cost is different. Taking a name out of the implicit sequence shifts every later implicit member down by one. That hits SHOP_TYPE_EVOLVE onward in StoreType, CanGet onward in TaskStateType, PopMessage onward in MessageWindowType and PRIZE_TYPE_CHIP onward in PrizeType. Members before the removed name keep their numbers. I need to check whether any of these enums is persisted or exchanged as a raw integer. If one is, the shift matters and those members would need pinned values.

Turning distinct members into aliases has knock-on effects elsewhere in the project. A switch that has a case for both an alias and its target becomes a duplicate-label compile error, so those cases need to merge. A dictionary or lookup populated from both names will throw on the second key. Enum.GetValues now yields the shared value twice, and ToString on it may return either name. Code that loops over these enums or prints them needs a look. In TaskStateType, Count sits before the first removed member, so its own value does not move. However, the doc comment says it is used for sizing and loop bounds, and the states after it do renumber, so I want to check that usage too.

The TaskInfo aliases reference CompleteNormalLevel, TryArena, BuyPower and others. All of these must already exist in that enum with the intended meaning. The compiler will catch a missing name but not a wrong pairing, so I read each pair against where the task is configured.

Tests should parse each alias string and assert it equals its target. Examples are SHOP_TYPE_ARENA and StoreType_PVP to ArenaStore, FINISH and GOT to Recieved, OneBtn to SystemPrompt, PRIZE_TOKEN to Crystal, and After_Version_Login to After_Game. They should also confirm that every canonical name still parses to itself. Tests should not depend on what ToString returns for a shared value.